The mock card service starts loading cards as soon as it is constructed. The wallet service builds it at app start, before login, so cards load too early. A GetCards call that comes before loading finishes gets back null. GetCards should start loading only when it is first called, and it should always return the loaded cards.

Right now the constructor fires ThreadHelper.RunOnUIThreadAsync(LoadCards) and does not wait for it, so _cards stays null until that work completes. GetCards just wraps _cards in Task.FromResult, so an early caller can get null. The wallet service creates this mock at start, before login, so LoadCards probably runs before the user and account state it likely reads from _userService and _accountModel is ready. Keeping the eager start and only having GetCards wait on it would not fix that timing. So I make loading lazy. GetCards becomes async, starts the UI-thread load once and stores the task in a _loading field, then awaits it and returns the live _cards.

Two first calls can arrive at once, so I assign _loading under the _lock the class already uses. That way LoadCards runs only once. If the load faults, the stored task probably rethrows on every later call. The cancellation token is still not used. Other card methods still touch _cards directly before any GetCards call, and I update the comment to say so. Tests should check three things. GetCards called right after construction returns a non-null response. Building the mock before login and calling GetCards after login returns that user's cards. Concurrent first calls invoke LoadCards only once.